On the invite page reached from the friends page, tapping the buttons (open info, copy, Line, Facebook, send, close) does nothing. Copy should put the player's invite code on the clipboard and show its confirmation box, and the other buttons should likewise run their actions. Without this, players cannot share their invite code.

UI_Invite's setup passes each button to AddBtnEvent with a string that matches the button's own name, such as "CopyBtn" or "CloseBtn". That string is probably the name of the handler the event is routed to, not the object name. The page's handlers probably follow a B_ prefix (B_Copy, B_Close and so on), so the listener points at methods that don't exist and taps go nowhere. I still need to confirm that each B_ method exists with the right signature. The fix is to pass those handler names. Renaming the methods to match the current strings would break the naming pattern the rest of the UI probably follows. The GameObject names such as "CopyBtn" stay as they are, since the lookups depend on them.

To pin this down, the social tests get an invite case. It opens the page from the friends menu and checks that the code "AB12CD" and the count "2/20" are shown. It then taps the CopyBtn object and expects box 50092. This runs the clipboard path without an Android runtime. The test harness also needs a "UI Root" object carrying UIRoot, because UI_Invite.OnLoadComplete finds it by name to size its web view.